The top bar over the menus shows no wallet today. Its currency list stays empty: nothing fills it with the player's currencies, the amounts never appear, and when the player gains or spends a currency nothing on the bar changes. A menu can hand the bar the list of currencies it wants shown, but that value is thrown away. What is wanted is for the bar to show a counter for each currency, either the ones the current menu asks for or every currency the game defines, holding the player's current amount and updating as soon as it changes.

Right now every lifecycle override in the FreemiumBar is empty: Init, Destroy, RegisterEventListeners and UnregisterEventListeners. The Currencies setter discards its value. CurrenciesItemDataHandler, ProfileCurrencyChangedHandler and RefreshCurrencyData do nothing. The bar has no reference to its currency list, so even when the root puts it on screen, its list has no item factory, no data and no listener on the profile. The other pieces are coming together in this work too. The view base now calls Init and RegisterEventListeners on being added, and the reverse pair on removal. The root manager now creates the bar. The profile bridge now fills CurrencyIDs from the meta component. That leaves the bar itself as the missing link.

I'm adding a list_currencies field so the bar holds its currency list. I expect it to be bound by its child name, since the test finds a child called "list_currencies"; that binding still needs a check. In Init I take PlayerProfileBridge.Instance, give the list a CreateItemFunction that builds a TextBase per item, subscribe CurrenciesItemDataHandler to ItemData, and refresh once. The item handler casts e.Data to a currency id and sets the TextBase text to the profile's GetCurrencyAmount for that id. Destroy removes that ItemData subscription, so Init and Destroy stay balanced as the base class asks. RegisterEventListeners subscribes to the bridge's CurrencyChanged and UnregisterEventListeners removes it, which matches the comment about handlers outliving the bar.

RefreshCurrencyData is the single place where data gets chosen. It takes the menu's _currencies when set, otherwise the bridge's CurrencyIDs, stores the result in CurrentCurrencies, hands it to the list as DataProvider and calls RefreshList. The Currencies setter stores the value and refreshes, and a currency change refreshes as well. I could update only the one counter whose id matches the event args. A full refresh is simpler, though, and the list is short. Rebuilding everything also avoids tracking which item index belongs to which id.

Ordering matters. The setter may run before Init, and at that point _playerProfileBridge is still null. With no menu list set, the null-coalescing fallback would dereference it. I need to look at when menus set Currencies relative to the bar being added. Init refreshes anyway, so the practical risk is a setter call that comes before the bar is on the stage. RegisterEventListeners also depends on Init having set the bridge first, and OnAdded calls them in that order. The list base's Init now calls base.Init to set up its item holder. That has to happen before the list is filled, and it probably depends on the list being added before or along with the bar.

The handler assumes every displayed item is a TextBase, which holds as long as the create function is the only source of items. It also assumes every data entry is a string id, and both _currencies and CurrencyIDs are string lists.

The test should load the menu level, run a frame, and get the bar from RootManager.ControlsByType. It should check that the bridge's CurrencyIDs are soft then hard and that the wallet holds two children. It should then check that the hard counter shows the profile's amount and that adding 30 hard currency updates the text right away. Finally it should undo the change and destroy the level so later tests aren't affected.